When parents cut their weekly support, the feedback message is often wrong. A cut that ends support entirely shows nothing, and a large cut that still leaves some income can be treated as the end of support. Players should always get the right notice.

ParentDropFeedback in UnityMain assumes GameMain.parent_income still holds the old value and subtracts amount to work out what remains. By the time this runs, though, the drop has probably already been applied. So when income reaches zero, the parent_income != 0 guard skips the feedback entirely. A big cut like 500 down to 50 gives 50 − 450, which is not above zero, so the player gets the "stopped" path instead of the reduction message. Subtracting twice is the root cause.

I'll drop the guard on parent_income and branch only on whether the already-lowered value is above zero, keeping the amount != 0 check. The message already prints GameMain.parent_income as the new weekly amount, so that part is consistent. A test should cover a 500-to-400 cut that shows the reduction text, and a cut larger than the income that leaves zero and shows the "can no longer support you" text, which probably lives in the else branch.